The test files have drifted: each one redefines its own boot, run and lookup helpers, and several tests assert more than the behaviour they are meant to cover. The joystick test, for example, checks the internal radius field, initial and z coordinates, and a second movement run. I want leaner tests that pin down only the documented behaviour, laid out as the README describes, so the suite is easier to read and less brittle.

The joystick test builds a YaoGan_ base and a UsingYaoGan player, wires their private fields (rectPlayer, yaoGan_C) by reflection, and steps one frame. It then asserts that yaoGan.r_ is 100, that the player starts at x 0, and that z stays 0. Next it drags the knob outside the radius and checks it is pulled back to (60, …), with the player at (12, 16) after one second. Last, it drags inside the radius to (-30, 0), checks both knob coordinates, runs another second and checks the player at (6, 16).

Reading r_ ties the test to an internal field name. The clamped knob position already proves the radius is half the viewport width, so I will state "视口宽度的一半 = 100" in the comment and drop the r_ and starting-position asserts. The z check adds nothing to a 2D joystick. For the inside-radius case, the point being made is that the knob is not clamped, so the x coordinate staying at -30 is enough. The extra one-second run mostly re-checks movement already proven by the first drag.

The wider effort in the other test files moves shared helpers into a common static import and deletes the local copies. This file has no local helpers, so here it is only the trimming and updating the header comment to point at the README. The test must still pin the clamp to the circle with direction kept, and the player's displacement after one second.